When the configured draw lot list gets shorter, the draw lot view still lists the old entries. Views beyond the current data keep their previous content and stay visible. Players should see only the draw lots that are currently configured, with no leftovers from an earlier, longer list.

Right now OnDrawLotListUpdated calls viewModel.UpdateContent and then fills drawlotEntries up to the smaller of the view array length and viewModel.drawLotEntries.Count. Any view past that count is never touched, so it keeps whatever it showed before. The view model makes this worse: it grows drawLotEntries with nulls up to the configured length but never shrinks it. A shorter configuration therefore leaves stale entries in the data as well as in the views. Both sides need fixing. The view model has to trim its list to the configured length. The view has to hide spare slots.

In the view, I set each entry's gameObject active only when its index is below viewModel.drawLotEntries.Count. I do this for the whole array before the fill loop. I could instead clear or blank the spare views. Hiding them is simpler and doesn't depend on UpdateContent handling an empty case. Slots that come back into use are re-shown and refilled in the same pass. A test should shrink the configured list and check two things: the spare views are inactive, and the model count matches the configured length.